The timeline record types use cryptic member names such as cge, cgf, cgj, cgn, cgs, cgt and cgu for node ID, node type, period events, instants, period index, event index and instant. These names make timeline code hard to read and maintain. Give these members meaningful names and update every caller that uses them.

In this file, the initial TimelineState is built by pointing at the first period root. It does this by passing root.cge together with the start instant into a TimelineNodePtr, and then converting that pointer with TimelineModule.convertToEventPtr. The member cge is the node's identifier. Once the timeline types give that member a descriptive name, Id, this call no longer compiles. It has to use root.Id. The other arguments stay exactly as they are: the ValueNone selection, the baseDate offsets, revisionSortKeys and emptyTimelineDetails.

This is a pure rename. I am not adding accessors or wrappers that keep the old names alive. Keeping both names would leave two spellings for one field, and that defeats the goal. The same substitution is needed wherever TimelineNodePtr is built, and also where cgf, cgj, cgn, cgs, cgt and cgu are read. Comments that mention the old names need updating too. There is no behaviour to test beyond a successful build. Existing tests on the initial timeline state, such as the start pointer resolving to root 0's start instant, should still pass unchanged.